The JSON helper in the formula security area does nothing today. Serializing returns null, both deserialize overloads return default values, and the settings factory returns no settings. Anything that saves or loads formula data through it silently loses that data. It needs to produce and read real JSON: camel-cased property names by default, dictionary keys left exactly as they are, enums written as names, null values left out, and optional indentation.

Every member of this serializer is a stub. `Serialize` returns a null string, the generic and `Type`-based `Deserialize` return default values, and `CreateSerializerSettings` returns null. The nested resolver's `CreateDictionaryContract` also returns null, so even if it were used, Newtonsoft would have no dictionary contract to work with. Callers get nothing back, with no error. I plan to route all three public methods through one settings factory, so the options stay in a single place that subclasses can override, since the factory is virtual.

The settings use `Formatting.Indented` only when asked, ignore null values, and add a `StringEnumConverter`. When `camelCase` is on, they use the shared camel-case resolver instance, which I expect to exist already on the class. When it is off, they leave the default resolver. Dictionary keys are the catch. A plain camel-case resolver would lower-case keys such as parameter names or config keys, and those would no longer match on the way back. So the resolver should build the base dictionary contract and set `DictionaryKeyResolver` to return the key unchanged. I'm not writing a custom converter for this, because Newtonsoft already lets the key mapping be overridden per contract.

Ignoring nulls means nullable properties vanish from the output and come back as their defaults, which I think is acceptable. Tests should check that property names come out camel-cased while mixed-case dictionary keys keep their case. They should also check that enums are written by name, that null properties are omitted, that indentation follows the flag, and that an object survives a round trip through both `Deserialize` overloads with `camelCase` both true and false.